The web service wrapper objects have to compile and behave the same now that their enums are separate from the core server enums. Right now they take the core enum values straight over, which no longer works. The wire-facing types should stay independent of the server's internal enums, while the underlying numeric values map one to one.

PropEquivFailure's Set method copies fields from a Connectivity.Core.Objects.PropertyEquivalenceFailure. It assigns PropEquivFailureType, MappingDir and DataType directly into m_equivFailureType, m_mappingDir and m_valueType. That only compiles if the web-side fields share types with the core ones. The web layer now has its own PropEquivFailureType, MappingDir and DataType enums, so I need explicit casts. The alternative would be a switch-based mapper per enum, which is more code. That is only worth it if the numeric values diverge, and I'm assuming for now that they line up.

The same pattern repeats across v16 and v17: Workgroup, Condition, PropertyConstraint, PropertyInstance, association property items and PropertyDefinition. Where values go back to the server, in ToSrvObject and similar, the cast runs the other way, to Core types such as Core.Enums.DataType. A test should round-trip every enum member through both directions and assert that each value and name is preserved. That test catches any member that is missing or renumbered.